The door-interaction test assumes the nearest door starts closed and asserts it is open after Alpha4 is used on it. If that door is already open, the action closes it and the test fails. The test should check that the door's state flipped, whatever it was at the start.

Right now the test finds the door field closest to the Leader, notes whether its room is lit, issues "key Alpha4", and clicks the door. Then it asserts that the Leader stands on the door and that DoorAt(door).Open is true. Alpha4 probably toggles the door. If so, the assertion only holds when the door starts closed, and that depends on how the night mission's level is generated or set up. That is brittle.

Forcing the door closed before the action would hide the open-door case. So I'll read DoorAt(door).Open next to the existing lit capture and assert that the state afterwards equals its negation. The test then pins down the toggle in both directions. Later steps, the Alpha5 click and anything else that depends on the door's state, still need a look so they don't also assume it started closed.